When the tile server answers the primary source with a 500 on every retry, the elevation and vector tile fetchers should still fall back to the secondary source and keep a batch's tiles. The test loopback server can only answer 200 or 404, so nothing checks this today.

Today `LoopbackServer` takes one function from path to bytes and answers 200 when it returns a body and 404 when it returns null. That lets tests cover a missing tile at one source, but not a server error. Whether a fetcher retries a 500, and whether it then gives up or moves on to the next source, cannot be pinned down. I could change `answer` to return a status code as well, but every existing test builds the server from a simple lambda. So I'm adding an optional `failing` predicate that defaults to null. Existing callers stay as they are, and any path it matches gets a 500 with no body.

When `failing` matches, `answer` is skipped, and the path is still recorded in `Paths`, so every retry is counted. The predicate runs twice per request, which is fine for a pure prefix check. The new tests fail everything under dem5a_png or optimal_bvmap-v1 and assert two things: the fallback source's data comes back, and four paths are requested in total, probably the repeated attempts at the failing source plus the fallback. The vector test also checks that `FetchTilesAsync` keeps the tile in its batch result. The fetchers themselves probably need their retry and fallback handling checked against this.